The GT8 drive helpers cast the device to IDeviceConfiguration just to read its Classifier. This clutters the checks and suggests the device might not support it. We want these helpers to read Classifier straight from the device, matching the redundant-cast cleanup under way elsewhere, with results unchanged.

Both GT8 helpers, including IsGT8DriveWithARMProcessor, first cast the IDevice argument to IDeviceConfiguration and only then call Classifier.IsOneOf(Products.GT8B). The rest of each check is plain enum comparisons on controlBoardType and slotSelection. The cast looks redundant. Elsewhere in the firmware-transfer code, Device.Classifier is already read directly. So IDevice probably exposes Classifier itself, likely by inheriting IDeviceConfiguration, and I need to confirm that before dropping the cast. This goes with the other tidy-ups, which drop the (uint), (int) and ISlotAccessor casts.

Dropping the cast keeps the true/false results the same. A null device still fails on the Classifier access, as it does today. The only case that behaves differently is an IDevice that is not an IDeviceConfiguration, which cannot occur if IDevice inherits IDeviceConfiguration. The comment above the first check promises an InvalidCastException, so it goes stale and I should probably reword it. Tests should pin down three things: GT8B with SH or Unidentified in the Drive slot returns true from the first helper, GT8B with ARM in the Drive slot returns true from the second, and any other product, board type or slot returns false.